Meshes that the belt builds at runtime for its visuals are never freed. When the object they belong to is destroyed, the mesh stays in memory, so repeated rebuilds or sessions leak it. Each generated mesh should be released together with the object that uses it.

The belt code probably creates Mesh instances procedurally (new Mesh, assigned to a MeshFilter) for its visuals. Unity does not collect these when a GameObject is destroyed. Destroying the GameObject removes the MeshFilter but leaves the Mesh asset alive. Each time a belt visual is rebuilt or torn down, an orphan mesh remains. The existing helpers in this file, such as BeltLanternSwing, already attach small MonoBehaviours to tie behaviour to a GameObject's lifetime, so a small sealed component that holds the Mesh and calls Destroy on it in OnDestroy follows that pattern. Tracking meshes in a central list and freeing them by hand would be harder to keep correct.

The guard "if(Mesh)" covers the cases where the mesh was never set or was already destroyed. I still need to find every place that generates a mesh and attach the component there with Mesh set. A test should destroy a belt visual and check that its mesh is destroyed too.